An event test carries a leftover debugging message on one assertion. When waiting for the player's rank label "第3名" after clicking the envoy button, the failure message dumps `err` and every request command the server received. The assertion should go back to the plain form the neighbouring assertions use.

At present, after `run.Click(Worship + "1/worship/Button_envoy")`, the test asserts `run.UntilShown("your/rank/numb  label \"第3名\"", 5)`. Its failure message joins `err.ToString()` with a comma-separated list of `run.Server.Requests.Select(r => r.Cmd)`. That looks like instrumentation added to chase a failure, and it no longer belongs here. It also ties this one assertion to `err` and to the server's request log, where the neighbouring assertions are plain `Assert.True`/`Assert.Contains`/`Assert.False` calls.

I'll drop the message and keep the condition and the 5 timeout exactly as they are, so what the test checks does not change. The assertions that follow, on the troops label and on `Worship + "1"` being inactive, stay untouched. If `err` is used nowhere else in the test, it may now be unused, and I should look at whether its declaration can go too. The test should still pin down that the envoy click leads to the third-place rank showing.